The fill-amount calculations for the fraction image carry redundant casts of the denominator to float, and the same clutter appears elsewhere in the puzzle scripts. The code should read more cleanly, with the displayed fill values staying exactly the same.

Both places that set `_fractionImage.fillAmount` cast the numerator to float and then cast `Denominator` to float as well. Once the left operand is a float, C# promotes the right operand to float on its own, so the second cast adds nothing. This holds as long as `Denominator` is an ordinary numeric type, which is probably an int, but I should confirm that on the fraction type. Because the numerator cast stays in place, the division remains floating-point and does not fall back to integer division. `Mathf.Clamp01` still bounds the result. A zero denominator behaves as it does today, since the arithmetic is unchanged.

The same pattern shows up in the spline point spacing, the vision alpha, and the `(GameObject)` cast on `Instantiate`, which is already generic over the prefab's type. I am cleaning those up in the same pass so the style stays consistent. Any test should check that the fill amount after each step and after a refresh equals (i+1)/Denominator and Mod/Denominator, clamped, with the same values as before.